The action classes pass Z-Wave serial command identifiers as bare numbers: 19, 0x13, 0x18, 0x4C and 0x4D. Some are written in decimal and some in hex, so a reader cannot tell which command an action is tied to, and the two forms are easy to mix up. These identifiers should read as named commands throughout, so the code is easier to audit and harder to get wrong.

In the firmware metadata action, the "Get Firmware MD Update Command Class Version" QueueAction passes the literal 19 as its command byte. Elsewhere the same send-data command appears as 0x13, which is the same value. The send actions use 0x18 for the meta path, and the controller code calls StopRequest with 0x4C and 0x4D. Nothing in the numbers says what they mean, and the decimal/hex mix hides that 19 and 0x13 are one command.

I'll use the existing CommandTypes enum members instead, cast to byte: CmdZWaveSendData, CmdZWaveSendDataMeta, CmdZWaveCreateNewPrimary and CmdZWaveControllerChange. I won't add local constants per file. Each value must stay exactly what it was, so I need to check that CmdZWaveSendData really is 0x13 and the other members match their literals before swapping them in. The same replacement is needed in the association, send-command and controller-change actions. A test should assert that the enum values equal the old literals and that queued actions still carry the same command byte.